When several enemies are inside an archer's detection zone, the archer can keep aiming at orcs that have already walked out of range. This happens whether the orc that left was the current target or another one in the zone. The orc hunter has the same problem with heroes: after its target leaves, it can pick a hero who has already gone. Both should only ever switch to an enemy that is still in range. Once everyone has left, they should have no target and the hunter should stop shooting. Otherwise they fire at things they cannot reach.

Both `detector_arqueiro` and `detector_orc_cacador` keep an `enemyHandlerList` whose slot 0 is the current target (`orc` or `heroi`). On `OnTriggerExit2D` they only react when the leaving collider is that target. An orc or hero that leaves from any other position stays in the list, so the next retarget pass can promote someone who is no longer in the trigger. The retarget loop has a second flaw. It copies `enemyHandlerList[j]` (or `[i]`) into slot 0 but leaves the original entry where it was. The new target then exists twice, and after it leaves, the stale copy can be picked again.

The fix stays inside the existing structure rather than rebuilding the list around the target. On exit, I look up the leaving `personagem` with `IndexOf`. If the tag matches and the index is greater than 0, I remove that entry, and the existing branch still handles index 0. In the promotion loop, I remove the source entry right after copying it to slot 0. The loop exits immediately after this, through `j = i` or `i = cont`, so the index shift from `RemoveAt` does not disturb the iteration. `IndexOf` only finds the first match, but with promotions no longer leaving copies, each enemy should appear once. The same two edits go into both detectors.

The tests should pin down both ways an enemy can leave. For the archer, I put four stationary orcs in a wide detector. First I move one non-target orc out, then the target, then the new target, and after each of the last two I assert that `wide.orc` is still among the orcs in range. For the hunter, I add a knight and a soldier next to the musketeer. The knight leaves first, then the target. The new target must be the musketeer or the soldier, and after that one leaves it must be the other. When the last one leaves, `heroi` is null and `disparo` is false.